The UI tests carry three separate copies of the same trick: a timer that watches for message boxes while an action runs. The shared helper in the test database module only closes boxes. The admin tests keep a private version that can click a chosen button and save through a file dialog. The master tests keep a third that answers Yes. They differ in how they read the message text, so assertions are inconsistent. I want one shared helper that can answer with a chosen button, so the copies can go and every test reports messages the same way.

Today the test database module offers DismissingMessages(Act). It starts a 50 ms Windows Forms timer, closes every open form whose type name contains "MessageBox", and records its text by joining the Text of all the box's child controls. AdminTests cannot use it because several of its flows need a specific answer: Yes to run the year end and the restore, No to refuse a mismatched restore, OK elsewhere. So it has its own private Answering(Answer, Act). That copy also reads the real message from the box's non-public msgbox_text field. It clicks the Save button of any form named "DialogForm", which the Tally export needs for its SaveFileDialog, and that needs a recursive Descendants helper. MasterTests has a third copy, AnsweringYes, which clicks Yes but records nothing.

The root problem is that the shared helper is the least capable of the three. The useful behaviour lives in private copies, and each captures text differently. The joined-control-text approach probably also picks up button captions and maybe icon text, while the field read gives just the message. Assertions such as Equal({"Invalid Serial Key"}, …) only work with the exact message text, which is why AdminTests had to roll its own.

I will move the richer behaviour into the shared function rather than promote Answering under a new name. DismissingMessages gains an optional Answer parameter, defaulting to "", and it stays last so the many existing one-argument calls compile unchanged. The button is chosen by comparing its Text with "&" stripped against Answer. If none matches, which is always the case for an empty answer, the box is closed, as today. The DialogForm Save click moves in too, and Descendants becomes a private function of the module. Then Answering and Descendants leave AdminTests and AnsweringYes leaves MasterTests. Each call becomes DismissingMessages(action, "Yes"/"No"/"OK").

There are some edge cases. Every existing caller now records the msgbox_text value instead of the concatenated control texts. Any assertion that relied on extra text, such as a caption, would change, so those call sites still need a look. Most probably use Contains on the message and will still pass. The DialogForm handling now runs for every caller. That seems right, since an unanswered file dialog would otherwise hang the test. But First throws if such a form ever lacks a Save button, and in a timer tick that would surface as an unhandled exception rather than a clean failure. I accept that for now because it is the behaviour AdminTests already relied on. Closing a Yes/No box without clicking probably yields a cancel or no result. That matches the old default for callers that pass nothing.

Otherwise the change is mechanical. The registration duplicate-code check, year end (both runs), the restore and the mismatched restore, the Tally export and the serial key test switch to the shared helper with their existing answers. In MasterTests, the item-type delete and the two group deletes do the same with "Yes". The argument order flips from Answer-first to Act-first, so each call site has to be rewritten, not just renamed.

No new test is needed. The existing assertions pin the behaviour. The exact-list equalities pin that only the message text is captured. The restore mismatch test pins that "No" is really clicked and the data stays "Kept". The master deletes asserting that RowStatus is False pin that "Yes" is clicked. The Tally test, which loads the XML afterwards, pins that the file dialog is saved through.